Nothing checks what a player sees when a versus race ends because the rider fell, not by finishing. Such a race should show the new best-score screen first, with the score it reports matching the saved best, and then the results screen. The Go Pro offer should not be stacked on top of it; it should appear on a later race, after a relaunch, and skipping it should lead back to the results. Without this, a regression in the order of these end screens could ship unnoticed.

The versus tests I have cover rank points and the estimated scores of the other rows, but not the flow of screens after a race that ends in falls. As I understand it, the end of a race runs through a series of checks and shows at most one extra screen per turn: a new best score takes precedence, and the offer waits. I want a test that pins that down in a realistic run rather than by calling the checks directly, because the order and the one-screen-per-race rule only show up across whole races. I start versus mode with `totalLevelFinished` set to 1 so the run is past the first-time path, then tilt the rider over twice with pauses in between so the race ends in falls.

The first race should bring up HighScoreScreen within a few seconds. Its LabelScoreVal should equal `Base.profile.bestScore`, which must be above zero, and BtnNext should lead to ResultsScreen2. Going to the main menu should load exactly one banner. I then relaunch, which is probably needed because the offer is tied to a new session rather than to the next race in the same one, and run a second race the same way. This time OfferGoPro/Background should appear, the `GoPro` pref should read 1, and BtnSkip should return to ResultsScreen2. No game code changes here; if the test fails, the screen ordering logic needs a look.